StoryResouces has no way to load an asset from Resources without blocking the frame. Story assets should load in the background and be handed to the caller when ready, with null when the path holds nothing of the requested type, so scenes don't hitch.

StoryResouces already has a static initializer that sets up a runner surviving scene loads, so that a LoadAsync call always has a host for its coroutine. What is still missing is the coroutine body: something that issues Resources.LoadAsync for a path, waits on the ResourceRequest, and passes the result to a callback. I want this to stay generic over UnityEngine.Object so one routine serves sprites, text assets and prefabs alike. Casting request.asset with "as T" means a missing asset, or one of the wrong type, comes through as null rather than throwing. Callers must handle null.

I keep the routine private and static. The public entry point probably starts it on the runner, like SpriteLoader starts its loads on ResourceManager. A test should check that a valid path delivers the typed asset and a wrong-typed or missing path delivers null. It should also confirm that the callback fires even when a scene change happens mid-load.